Nothing in the API tests checks the endpoint that lists a client's legal entities. Saving an entity that names a client should make it show up under that client, and an entity saved with no client should not. Without a test, that lookup can break unnoticed.

The LegalEntity test saves two entities. "ООО Ромашка" is linked to a seeded client and country. "ИП Лютиков" has no client. The test then reads back only the first one's card and checks its inn and its clientName. The api/LegalEntity/forClient/{clientId} route is never called, so how it filters is not pinned down. That lookup probably depends on a mapping to a DTO that carries ClientName, built on the responsible-accountant DTO. That mapping is being added in the profile at the same time, so it is worth covering now.

I am adding one assertion before the card read, so it runs against the same seeded data. I request the forClient list for ids[0] and assert, with Assert.Single, that exactly one entity comes back and that its name is "ООО Ромашка". Using Assert.Single instead of checking that the name is merely present also catches the case where the entity saved without a client leaks into the list. Reusing the existing setup avoids seeding twice.